Compiling an Oracle project crashes when the declaration repository returns no result for the project's files. Either the call returns nothing, or the task it returns carries a null list. It should not throw. The compile should simply have no objects to alter and still finish normally, showing the output window, so that an empty or unavailable repository does not break the Compile Object commands.

The Oracle project's compile path asks IDeclarationRepository.GetDeclarations for all Database declarations in the project path. It guards against a null task: `result == null ? null : result.Result`. It then goes straight into `foreach (IDeclaration d in ds)`. When the repository hands back null, or a task whose Result is null, ds ends up null and the foreach throws. So the existing null check only moves the failure one line down. I could wrap the loop in an if, but coalescing ds to an empty List<IDeclaration> is smaller. It also keeps any code after the loop running unchanged, which is probably where the output is reported. Both null sources, the task and its result, go through that one coalesce.

For the test, I extend the existing compile test. I swap in a fake repository whose GetDeclarations returns null, run "CompileObject", and restore the original service in a finally block so later tests are not affected. The assertions are that no "SQL> " statements appear in the log and that "Output window shown" is still logged. Together these show the compile ran to completion with nothing to alter, rather than throwing or bailing out early. The test needs System.Threading.Tasks and the DeclarationRepository namespace imported.